Two bugs in the level/battle data code. First, setting a level's previous-stars value actually overwrites its current star count. Second, a battle field sized Height rows by Width columns is rejected as invalid, and non-square fields are dropped with a warning. Both should behave correctly.

The setter near the top forwards the value to Progress.ChangeStars using GetIndex(). From the surrounding code this is probably a previous-stars property, so it should call Progress.ChangePrevStars. As written it changes the current stars, so any code that records the old count before a new result would silently overwrite the real score. I'll confirm that ChangePrevStars exists on the progress object with the same (index, value) signature.

In the battle field validation, the outer array length is compared to FieldSettings.Instance.Width and each row's length to Height. That is swapped relative to how the field is laid out, with rows indexed first, so the outer length should equal Height and each row Width. Square fields hide the mistake. Non-square ones log "field size is not valid" and set field to null. I'll only swap the two comparisons and keep the null-row check and the warning as they are. A test should load a non-square field with Height rows of Width cells and expect it to be kept, try the transposed shape and expect it to be rejected, and check that setting prev stars leaves the current stars unchanged.